In the process-start demo, the variable that launches Notepad to open welcome.txt is still named as if it started Word. That misleads anyone reading the sample. The name should match the program it actually launches, and the demo should behave exactly as it does now.

The demo starts calc, then builds a ProcessStartInfo for "notepad". It sets the window style to Normal and passes an argument built from networkpath plus "welcome.txt", joined by a backslash. Then it calls Process.Start with that object. The local is called StartWordApp, which suggests Word, but the executable is plainly notepad. A sample exists to be read and copied, so a name that contradicts the command is a real defect here.

I'm renaming it to StartNotepadApp, keeping the existing Start…App pattern rather than picking a new naming style. The rename covers all four uses: the declaration, the WindowStyle assignment, the Arguments assignment and the Process.Start call. The variable is local to this block, so nothing outside it should depend on the name, though a quick search for other mentions is cheap. Behaviour doesn't change, so the only thing worth checking is that the project still builds and that Notepad opens welcome.txt from networkpath as it does now.